The value labels beside the preview sliders never update when a slider moves. The lookup builds the label name in a way that does not match the controls' naming, where a slider like redSlider pairs with redLabel. Each slider should show its current value in its label.

Right now sValue_ValueChanged finds its label by taking the slider's name, deleting every lowercase 's', and putting "I" in front. Replace is case-sensitive, so a name like redSlider keeps its capital S. The search in previewPanel then looks for a name that probably matches no label, and FindChildElement returns null. Because of the null check, the text never changes, but the preview still renders, so the fault is silent. The slider panel's handler in the other control uses the same 's'-stripping scheme and is probably broken the same way.

The controls pair up as redSlider and redLabel, so the right mapping is to replace "Slider" with "Label". That is clearer than tuning the character stripping, and I'm applying it to both handlers so they agree. A name without "Slider" in it comes back unchanged and still finds no label, so the null path stays. I also need to check that every slider that uses this handler follows that naming. A test should move redSlider and check that redLabel's text changes.